When I open the scaling/offset editor on a module page in the Configurator, the editor panel is placed below the Edit button. It can end up past the bottom of the page, where it is cut off and out of reach. The page should grow so the editor is fully visible, and the surrounding view should scroll to it. When the editor closes, the page should go back to its normal size.

Opening the editor docks scalingOffsetUC into pnlScalingOffset_Content, brings that panel to the front, and sets its location to pnlScalingOffsetControls.Left and pnlScalingOffsetControls.Top + pnlEditScaling.Bottom. Nothing changes the control's own Height, so any part of the panel below the page's bottom edge is clipped. The host scroller never learns it should move. My fix is to raise Height to at least pnlScalingOffset_Content.Bottom plus a small margin, and use Math.Max so a page that is already taller does not shrink. Then, if Parent is a ScrollableControl, I call ScrollControlIntoView on the panel. The cast is guarded because the page may sit inside something that does not scroll.

For closing, I could reverse the height by hand, but SetupModuleUIforMode probably already sets the page's size and panel visibility for the current mode. So I call it instead of only hiding pnlScalingOffset_Content. That returns the page to its proper size. I still need to check that it really hides the content panel and has no side effects before ValueChanged runs. A test should open the editor on a short page, check that Height covers the panel's bottom and the parent scrolls to it, then close the editor and check that the original height comes back.